In the splash screen, the field `m_fadeIn` holds the per-update alpha step. It is sometimes 2 (fading in) and sometimes -2 (fading out), so its name is misleading when the value is negative. Give it a name that matches what it actually holds, and keep the splash behaviour unchanged.

Right now `SplashScreen.Update` adds `m_fadeIn` to `m_alpha` on every update. Once `m_alpha` reaches 375 or more, it sets `m_fadeIn` to -2 so the image fades out. When the second backdrop starts, it sets `m_fadeIn` back to 2 and sets `m_fadingOut`. So the field is really a signed step, and `m_fadeIn = -2` reads like a contradiction. That naming next to `m_fadingOut` makes the two-image logic harder to follow than it needs to be. I'm renaming it to `m_fadeStep`. That describes a signed per-update delta, and it still lets the two assignments keep their "Fade in" and "Fade out" comments. I'm not splitting it into a bool plus a constant magnitude. That would change the structure for no gain and could alter the timing.

It's a private field, so only the declaration and the three uses in this class change. I'll search the class to make sure no other reference is left. Nothing behavioural changes: the initial value, the 375 threshold and the ±2 values all stay as they are. A test would only need to confirm that the splash timing and the transition to the menu are the same as before.